In GetOrCreateCountry the local that holds the matched or newly created country is named `olc`, which tells a reader nothing. It should be renamed so the code reads plainly. This is part of a wider cleanup of misleading or misspelled names, and the method's behaviour must not change.

GetOrCreateCountry declares a local `olc`. It assigns it from a `First` lookup on `ProxyRecordStorage.DefaultInstance().Countries` matched by `CountryCode`, and sets it to null when `First` throws. If it is null, the method builds a new Country with the given name and code, adds it, raises OnPropertyChanged("Countries"), and returns it. The name is opaque; I can't tell what `olc` is meant to stand for. Since the variable always holds a Country, `country` is the obvious choice. It clashes with nothing in the method, because the parameters are `CountryName` and `CountryCode` and the type is `Country`, and C# tells them apart by case.

This is a pure rename. The lookup, the catch that turns no match into null, the add-and-announce under the existing lock, and the return value all stay as they are. I'm leaving the exception-driven lookup alone even though FirstOrDefault would be cleaner, because that is a behaviour change and outside this scope. Related renames elsewhere in the cleanup are `profile` to `site`, `parser_SatusChanged` to `parser_StatusChanged` and `_toggleSelectd` to `_toggleSelected`. No new test is needed: existing tests for getting an existing country and creating a missing one should pass unchanged.